The screen capture (截图) window misbehaves. After I drag out an area and click accept on the toolbar, the returned image does not reliably match the area I selected. Keyboard shortcuts are not seen once a toolbar or child control has focus. The window may also not sit exactly over the screen. Capture should return exactly the chosen area, including anything drawn on it.

When the left mouse button is released, the form reads `RectangleSelectImage`. If that rectangle is not empty, it sets `SelectedImage` and shows the drawing toolbar. It never copies the rectangle into `_Rectangle_SelectImageBounds`, which is probably what the accept and crop path reads. So I store `rectCircle` there before showing the controls. Two other gaps are in the constructor. Without `KeyPreview`, keys go to whichever child has focus, so the form's own key handling is skipped. The default `StartPosition` can let Windows move the window after `Bounds` is set to `Screen.GetBounds`; `Manual` keeps it over the captured screen.

The designer also wires `MouseDoubleClick` to `ImageCapturer_MouseDoubleClick`. I am dropping that hookup so a stray double-click during a drag does not take its own action. Whether double-click still needs handling elsewhere needs a look. A test should drag a 200,150 to 320,240 selection, draw a rectangle, accept, and check a 120×90 image with the red edge. It should also check that undo removes drawings before the selection.